Every level test class builds its own shared audio player, with its source and named clips, and its own inactive "prefabs" holder. The copies differ only slightly. The level 15–18 tests should set these up the same way as the other suites, so a fix to that setup reaches every test.

Here `Sounds()` goes through the local `Sounding<MainAudioPlayer>("_MainAudioPlayer")`. That helper adds an `AudioSource` first and then the player on the same object. It then fills eight clips named "s0" to "s7" in a loop. `J86_L18Saws` makes its prefab holder by hand with `Obj("prefabs")` followed by `SetActive(false)`. The other suites are getting a shared `AudioPlayer(params string[])` and `Holder()` on `GameTest`, so this file should use them and not keep its own versions.

I pass the eight names explicitly, not a generated range, so the clip list is easy to read and matches the old names and count. The shared helper adds the player before the `AudioSource`, the reverse of `Sounding`. This probably doesn't matter, but I'll check whether `MainAudioPlayer` looks up its source in `Awake`. `Sounding` stays, because other tests here likely still use it. The existing tests that check which clip played, plus J86's saw spawning from the inactive holder, should still pass unchanged and confirm the behaviour holds.